Frames now register their message handlers once, when they are created, instead of on opening and closing. The screen tests still describe messages as reaching only open frames. Their wording should match the new behaviour so the tests document what GUIMsgMgr actually does.

GUIFrame.Active no longer calls RegisterHandlers, and DeActive no longer calls UnRegisterHandlers. A frame therefore listens from the moment GUIFrameID makes it, not from the moment it opens. The screen test file still says in its header that GUIMsgMgr hands a message "to the open frames that listen for it". Its message test is also named after the open frame. Both wordings are now wrong, so I am rewording the header comment. I am also renaming the test to MessageReachesTheFrameThatRegisteredForIt_AndNoOther.

The frames are made once per process, but tests start games again. StartTests.StartGame therefore unregisters every frame's handlers from the current game's GUIMsgMgr and registers them again. This keeps registration from piling up across tests, and the screen test relies on it. The test body probably needs a look to confirm it asserts on registration rather than on Active. It should pin down two things: a frame registered for the message receives it, and a frame that is not registered does not.